In the game friends tab, a friend's gift countdown or deletion can land on the wrong row. This happens when the user picks another friend before the server replies. The timer should only update the friend the request was for, and delete should remove the friend that was confirmed. The regular friends tab has the same timer problem.

The gift and delete callbacks both read `selected` when the server reply arrives, not when the request is made. In the gift callback, I store the remaining time in `giftTimeList` under `friendMemberIdx`. Then I call `selected.SetGiftRemainTime`. If the user has moved to another friend, that friend's view gets a timer that belongs to someone else. The delete callback does `friendList.Remove(selected.gameFriendInfo)`, so it can drop the newly selected friend from the local list, not the one that was deleted.

For gifts, I keep the dictionary update unconditional, since it is keyed by member index and stays correct. I only push the time to `selected` when its `gameFriendInfo.friend_member_idx` matches. For delete, I capture `selected.gameFriendInfo` before the service call and remove that entry. I could also capture `selected` itself, but that is probably a shared, reused view, so capturing the info is what holds steady. `UISocialFriendsTab` needs the same guard, using `socialFriendInfo.friend_memberidx`. A test should change the selection before the callback fires. It should check that the other friend's timer is untouched, that `giftTimeList` still records the time, and that the deleted friend, not the current one, leaves the list.